In the blue install list, a type registered with no section title has no section of its own. With the current count check it either vanishes or gets merged into the next titled section. It should instead get its own section ahead of the titled one, so untitled install options stay visible and separate.

The section-building code in the list keeps a running subList and commits it with this.Add only when subList.Count > 1. That is because a titled section always holds its label plus at least one item. An untitled section has no label, so a lone untitled type leaves subList at a count of exactly one. It never passes the check, so it is probably carried into whatever comes next instead of being closed as its own section. The same > 1 test also decides whether horizontal lists put a transparent vertical rule before a section.

I am lowering both thresholds to > 0 rather than special-casing untitled types. The rule becomes simply "a section holds at least one item", and both checks have to move together. If I change only the add check, horizontal rules would be missing before one-item sections. Titled sections still count above zero, so they behave as before. A test should register OzC_HttpUser with OzC_ManagedMessaging and pin the section counts to 1 then 2.